The helper that creates a sender account routed through the local mail server exists only inside one email test class. A new scheduling test class needs the same sender setup, so the helper should be shared by every email test class instead of being copied into each one.

Today a private static NewSender sits in the email tests class. It saves an EmailSender through EmailSenderManager with a unique name and address, host 127.0.0.1, port 2525 and IsActive set. It then asserts the ID is non-zero. The new schedule tests import EmailsSupport statically, as they already do for helpers like Unique, NewPanelist and Sql. Keeping a second copy there would drift from the first. So I am moving NewSender into the shared support class as a public static that returns the saved sender. I am also removing the stray trace listener that writes to a tmp file from the old test constructor.

The shared version drops the Assert.NotEqual on ID, so the support class stays free of assertions. I need to check that existing callers still behave without that check. A save that fails would probably surface later as a failed send rather than at setup. The names are fully qualified, so the support file needs no new usings. Tests that send through a schedule should pin down that the sender row is used and that mail reaches the local server on port 2525.